The test classes in the shared test project are tagged with opaque codes such as "J4", both in header comments and in test method name prefixes. These mean nothing to a reader. Replace them with plain descriptions, so each test says what it covers on its own.

Right now ProductionReplenishmentServiceTests opens with a bare "// J4" comment. Its fact is named J4_SumsNeedsAndStockOfTheRunsActiveProducts. The code is unclear: someone reading the file or a test runner report cannot tell what J4 means without some outside key. The same pattern runs through the sibling test classes, with J5, J6 and J15 tags. So I am fixing them all together rather than leaving a mix of styles.

For this file, I am replacing the header with a short sentence about what the class exercises, namely the replenishments of a production run. I am also dropping the J4_ prefix from the test name. The rest of the name already describes the behaviour, so I add nothing new. This is a rename and comment change only, and test bodies stay the same. I should probably search the project for any remaining "J" references, such as filters or docs that match on the old method names.